When the newest save was written in an older format and the player presses Continue on the main menu, the upgrade confirmation appears. Agreeing to it does not work, though. The chosen save is not loaded, an exception can appear, and the main menu stays up. Continue should behave like the other upgrade paths. The player confirms, the save is upgraded, and that game loads and replaces the menu, with no exception. Without this, anyone whose newest save predates the current format cannot resume it from the main menu.

For a version mismatch, the Continue branch calls LoadAndUpgradeIfAgreedGameWithConfirmationWindow with gamePath. It also passes a pre-update delegate that rewrites previous. The confirmation callback always treats its path as a game folder and asks FileManager.GetAllSavesInDirectory for the saves, in both the updateOnly and the load branch. Here that path is probably a single save file, so the folder lookup probably finds nothing to upgrade or load, or fails outright. The delegate also calls LoadGameData(previous, ...) unconditionally. When the session has no earlier save, previous is presumably null, and that call probably throws before anything else runs.

I could change the Continue caller to pass the save's folder. That would make the callback upgrade and load every save in that folder in turn, not just the one the player picked. I'd rather keep the callback general. It checks File.Exists(path): a file path means that save alone, and anything else still goes through GetAllSavesInDirectory. The list is built once, before the updateOnly branch, so both branches share it. The pre-update delegate should skip LoadGameData when previous is null.

LoadAndUpgradeIfAgreedGame sets IsItLoadedGame but never resets _loadingFinished. A value left over from an earlier load could probably make completion checks treat the new load as already done. So I'll clear it at the start of that method. What else reads that flag still needs a look.

The menu test should write an older-format save that becomes the newest game. It then clicks Continue, shows the decision, and agrees. It should assert no exception before the wait, a "GameData LOADED" line for that game's save file, and that MainMenu is gone.